The Serie view models no longer build against the current client-layer API. Several enum members and helper names they rely on have been renamed or moved, including the Dewey OC value used for the index code and, probably, the genre picker constructor's parameter names. The screens should compile again and behave exactly as before: genre editing still refuses duplicates, and the Dewey label keeps its format.

Today the genre edit command builds a GenrePickerViewModel with named arguments (workOf, negative, initialValue, initialChecked, conflicts). It passes the model's current genres as conflicts and then checks Contains before assigning picker.CheckedItem.Value to item.Id. The Dewey row's label getter asks the indexation data for GetDeweyIndiceNgOcCode with LienDewey.OC.Object. Neither call matches the reworked API. The other view models are being moved to ClientLayer.InstanceData and to renamed enum members such as VentilationType.IdGenre and MouvementVentilationType.Etat, so this file has to follow along.

For the picker, I switch to positional arguments. The constructor's parameter names probably changed, and positional calls do not depend on them. The risk is order: true, false, null, item.Id, then the conflict list have to line up with the same parameters as before, so I need to check the constructor signature. For Dewey, the OC value becomes LienDewey.OC.NonSpecifie, which I take to be the "not specified" case that Object stood for. That needs confirming in the enum. A test should pin down that editing a genre still marks existing genres as conflicts and rejects a duplicate, and that the Dewey label text does not change.